This UI wrapper around a local directory entry doesn't expose the entry's full display path or its parent's (domain name first). Bindings and callers need those values with the same formatting the directory presentation base already produces, without rebuilding the logic themselves.

The wrapper holds a local directory entry in _lde and exposes presentation properties, including a display-name fallback that reads CN and DC for servers and domains and tries DisplayName, Name, OU and CN for other entries. It has no full path or parent path. LocalDirectoryEntryPresentationBase already computes FullDisplayPath and FullParentDisplayPath. Writing the path logic again here would risk the two drifting apart, so I'll delegate. I'll build a fresh LocalDirectoryEntryPresentationBase over _lde on each get and return its value.

Constructing a new instance per access costs little, and it avoids caching stale values if the entry changes. The properties are getter-only, so callers cannot assign them. Edge cases such as a root entry with no parent stay with the base. I still need to check that its constructor accepts this entry type and handles a missing parent. Tests should check that both properties equal what the base returns for the same entry, including a top-level entry.